The end-to-end play tests for the game client and server do not yet cover three features players reach in a session: the pub, where a recruit order gives one free draw and a later paid draw is refused when the role lacks gold; the hero market, opened from the refinery, where refreshes use a refresh token first and then gold; and awakening items, which compose in the compose window and break down from the bag. Without tests, regressions in these flows go unnoticed. Add play tests that drive the UI and check the server-side role state.

The test class already drives a real client against the server through Play: Play.Start opens a session for a freshly named role, Play.Click and Play.Text address UI objects by hierarchy path, and Play.Role reads the server's view of the role. Earlier tests in the class use shared paths such as Shop, BagRow, Alert, Refusal and Silver, along with helpers like OpenShop and BuyFirst. I want to reuse these rather than invent new plumbing, because the point is to go through the same screens a player uses.

For the pub, the role needs a recruit order. The way the existing tests get items is by buying from the shop and opening a reward pack from the bag, so I follow that path. The first BuyFirst item is used twice, then "Recruit Order" is picked in the select-reward window. Using it opens Window_Pub. The Shenjiang button should read "Free now". After a one-draw the hero count rises by one and prop 412 reads 17000. I assert that exact value, which pins down the state the server leaves after a free draw. A second draw, once the alert is confirmed, must be refused with "Not enough gold to recruit." and the hero count must stay the same. That refusal is the edge case that matters most: a paid draw must not go through without gold.

The market and awakening tests need items the shop cannot easily give. Rather than adding a debug endpoint, I call the session's own Give with GameServer.Session.RewardItem or RewardAwakeItem, the same way another server job would grant rewards. I need the live session, so I add a small helper, SessionOf, that finds the online session whose role has the given name. The Give calls run inside lock (Play.Server), because the server probably mutates sessions on its own thread and I should not race it. I should check that Give and those reward constants are reachable from the test project.

For the market, I grant one token 30001 and open the window through Equip, Break, then HeroShop, which also checks that the refinery entry point works. The first element is "Zhou Yu", with 10 refreshes left and 1/1 tokens. The first refresh must use the token and not gold: refreshes drop to 9, gold stays at 100, the token leaves the role's items, and the count label switches to the gold price of 20. The second refresh goes through the confirm alert, and gold falls to 80 with 8 refreshes left. The test pins both the order of costs and the price. I call Play.Frames after each refresh because the labels probably update one frame late.

For awakening, I grant two 60001 and one 60002. From the bag's awake tab I open the check window and the Awake Gem info, then compose. The compose window should show 2/2 materials and 3000 silver. Composing yields "Composed.", silver at 7000, and one 60003. A second compose must say "Not enough materials to compose.", which confirms the materials were used up. After closing back to the bag, the gem appears in List_Awake. Breaking it down removes 60003 and sets prop 433 to 50.

Each test uses its own NewName role so the tests do not share state. Only this test file changes. The exact UI paths and numbers depend on the game data, so I expect to confirm them against the running client.